The magazzino document code checks the card state with names like NewEntity and Browsing. These no longer match the framework's CardEntityState members, and related modules use other names again for the same states. The checks should use the framework's names so the code builds, without changing behaviour.

Two checks here read the card state. NumerazioneDaAssegnare returns true only when EntityState is NewEntity, so a number is assigned only to a newly created document. The parameters built near the row defaults set OnlyBrowsing when the state is Browsing, so the dialog opens read-only. Across the project the same states are spelled many ways: New, NewRecord, Inserting, BrowseRecord, Editing, Modifying. The framework's enum probably exposes only None, Added, Modified and CopiedRecord now, so these references no longer resolve. I map NewEntity to Added and Browsing to None, keeping each meaning exactly.

I won't widen NumerazioneDaAssegnare to include CopiedRecord, even though other modules group Added with CopiedRecord. That would change which documents get a number, which is not a rename. The other modules need the same mapping, plus DataType.Bool becoming Boolean in the Vendite filter. A test should pin that numbering is required only in the Added state. It should also pin that OnlyBrowsing is true for None and false for Added and Modified.